The chat test class has one test that goes well beyond chat: it walks through every way a friend request can be refused (adding oneself, an unknown id, someone already a friend, and either side's list being full). It also carries two private helpers used only for that walk. Alongside similar trims in other test classes, we want this class back to the scenarios it is meant to cover. The other tests should stay as they are and keep passing, so the suite is shorter and easier to maintain.

Today the friend test builds three raw players and sends `RequestFriends` with `DoType` 0 through the `AddFriend` helper. It reads the `ErrorTishi` reply through `Refusal` and checks the codes in order: `CantAddSelfFriend`, `FriendIdIsError`, success against a real player, `PlayerIsYourFriend`, `YourFriendCountIsMax`, `OtherPlayerFriendsIsMax`. To reach the limit it writes ten ids straight into `sun.State.Friends`, leaning on the comment that level 1 holds 11 friends. It finishes by asserting that no `RequestFriends` reply comes within a 0.2 timeout. So it depends on the exact shape of server-side state, on a level-table limit kept only in a comment, and on a short negative wait. That makes it a costly piece to keep in a chat test class, and it is probably brittle too.

The other test classes are being cut back the same way. Rewards loses its first-recharge refusal test. The table test stops checking manager lookups. The request round-trip test goes, and two new-player scenarios go. So I am removing this test whole rather than reworking it. Keeping just part of it, say only the self-add check, would still leave `Refusal` and `AddFriend` in place for a single assertion. I will delete both helpers with it. Before that I need to check that nothing else in the class calls them.

The test just above, which checks that `FightFriendList[0].LeadId` matches the lead card and then calls `xu.Leave()`, stays exactly as it is. I am leaving this file's using directives alone unless the build shows one is no longer needed. `Dictionary`, `ErrorTishiRequest` and `ErrCodeEnum` may still be used elsewhere in the class, so that needs a look. To confirm, the suite should compile and every remaining test in the class should still pass. No new test is needed.